The change-tracking wrapper's event raisers and its applyChanges, release and reset methods are noisier than they need to be. Each raiser declares a handler local as null and then assigns the event to it on the next line. The native changes pointer freed in three places is held in a local called `_parm0`, which says nothing about what it holds. I want this code to read plainly and consistently with the rest of the front end, without changing behaviour. Handlers must fire exactly as before, and the changes object must be destructed, deleted and cleared as it is now.

Each `raise_*` method in this class (BeforeApplyChanges, AfterApplyChanges, BeforeRelease, AfterRelease, BeforeReset, AfterReset) does the same thing. It declares a `DelClass.NoArgsDelegate h = null`, assigns the event to `h` on the following line, checks it for null and calls it. The public methods applyChanges, release and reset inline the same sequence for their "Before" event. They then take `this._changes`, copy it into an unsafe `SafetyNet.BackupSets.Changes*` local named `_parm0`, null-check that local, and call `Module1.DestructChanges` followed by `Module1.delete` on it before setting `this._changes` to null.

Nothing here is broken. The cost is readability. The null initialisation is dead, since it is overwritten immediately. The split declaration makes a reader look twice to confirm nothing happens between the two lines. The name `_parm0` is unclear: it is not a parameter, and it hides the fact that it is the changes object about to be freed. The same redundant declare-then-assign form turns up in other front-end files too, in the font helpers, SetDoubleBuffered and the tree and status panel code. That makes this a good moment to bring this class into line.

I fold each handler local into a single initialisation, `DelClass.NoArgsDelegate h = BeforeApplyChanges;` and so on. I keep the pattern itself. The existing comment explains why the event is read into a local once before the check: a handler removed between the check and the call must not produce a null invocation. So I avoid reaching for a different invocation style. The point is a smaller, equivalent statement, not a new idiom. For the pointer I pick `oldChanges`, because the value is the outgoing changes object being torn down before `_changes` is cleared.

I leave the surrounding structure alone, including the outer `this._changes != null` test wrapped around an inner null test on the copied local. Folding those together would change nothing observable. But it moves the edit from renaming and declaration tidying into restructuring logic that calls into native cleanup, and I want this edit to be trivially reviewable. Ordering also stays fixed. The Before handler still runs before any teardown, DestructChanges still precedes delete, and `_changes` is still nulled afterwards, so code hooked on these events sees the same state it did.

This class needs nothing else. The rename is confined to locals inside each method, and the raisers keep their names and `protected` visibility, so callers and subclasses are unaffected. The companion cleanups in the other front-end files are independent. One of them is a rename of a panel method, and those call sites have to move together within their own file. None of them touch this class's members.

A test, if one is practical around the unsafe native pointer, should pin down behaviour. Calling release or reset with subscribers attached should invoke the Before handler once and leave `_changes` null. With no subscribers, the calls should not throw. When `_changes` is already null, no destruct or delete should be attempted. For applyChanges, the Before and After events should both still fire in that order. Beyond that, a clean compile plus a quick manual run through apply, release and reset in the UI is probably enough.